The NTLM test helpers in the check_url test suite read type 3 message fields with the same length-and-offset arithmetic written out twice. Once it is inline in the server handler that checks the NT response, and once in the UTF-16 field reader. The MD4 routine also builds a fresh array of round constants on every step of every block. Please tidy these helpers so the field decoding lives in one place and the hashing loop stops reallocating. Test behaviour must stay exactly as it is, with the same user, domain and password proof checks.

Right now the type 3 handling reads fields in two ways. Field takes a header position, reads the UInt16 length at that position and the Int32 offset four bytes on, and decodes that range as UTF-16. The server handler repeats the same reads for header 20 (the NT response) but slices the raw bytes with AsSpan(...).ToArray() before passing them to Proves. These are the same reads written twice, so a fix to one can miss the other.

I'll add a small Bytes(message, header) helper that returns the raw slice. Field will then decode Bytes(...) with Encoding.Unicode, and the handler will pass Bytes(message, 20) to Proves. I prefer this over having the handler call Field and re-encode the result, because the NT response is binary and not UTF-16 text. Going through a string could change bytes that are not valid UTF-16, so the raw slice has to be the shared base. The argument order stays the same: offset from header + 4, length from header. The comment on Field moves to the new helper, since that is where the header layout is read now.

In the MD4 loop, the expression new uint[] { 0, 0x5a827999, 0x6ed9eba1 }[round] allocates on each of the 48 steps per block. I'll hoist it into an adds array next to h, order3 and shifts and index it by round. The values and indexing stay identical, so the digests don't change.

Edge cases are the same as before. A header pointing past the end of the message still throws from AsSpan, just as GetString did with bad bounds. Zero-length fields give an empty array or string. Nothing else in the file should need to change. The existing theory tests already pin this down. domainUser must still come out as the domain and user from headers 28 and 36, and passwordProved must still be true for bob, CORP and p:w. If MD4 or the slicing were wrong, the proof check would fail.